Two problems in the editor. Screenshots with a DPI other than 96 do not line up with the drawing surface and marks. Choosing a font size from the size list leaves the selected text unchanged until a separate apply action is used. The picture should fill the surface, and a chosen size should take effect at once.

The base image is created with Stretch.None, so WPF draws the bitmap at its own DPI-derived size. Everything else works in pixel coordinates. For example, bounds are clamped to image.PixelWidth and PixelHeight when the image is replaced. So when a capture's DPI is not 96, the picture is probably drawn smaller or larger than the surface it sits on, and marks drift off their targets. Setting Stretch.Fill makes the image cover whatever size the surface gives it. That depends on the surface being sized in pixels, which I still need to confirm. I prefer this to recreating bitmaps at 96 DPI because it keeps the source untouched.

For font size, the ComboBox updates only when ApplyFontSize_Click runs. I am wiring SelectionChanged to that same handler. I skip it while _syncingProperties is set, so that when the inspector loads the selected object's values it does not write them back or create undo entries. A test should check two things: picking a size resizes the selected text, and changing the selection does not change any object.